Several test classes each carry their own private copy of the same control-lookup helper, and one test class keeps a private helper for finding a map thumbnail by grid position. These duplicates drift and clutter the tests. The helpers should live in one shared test-support place so every test class uses the same implementation.

Right now DetailsTests, EditorTests and another UI test class each define an identical private static generic Find<T>(Control parent, string name), which casts the first match of parent.Controls.Find(name, true). A supply-related test class also has a private MapAt(operation, x, y) that calls getMapThumbnail(getMapIndexByPosition(new Point(x, y))). Nothing is broken. The problem is that the same code sits in several places, and a change to one copy would not reach the others. The tests already share a static ProgramFolder helper, with LoadMaps, LoadNations and FindUnit, so I'll make Find and MapAt public static members there instead of adding a new base class. That means ProgramFolder needs System.Drawing and System.Windows.Forms usings.

The behaviour stays exactly the same. Find still searches recursively, still returns the first match, and still throws if nothing is found or the cast fails. In each class I delete the private copy and qualify every call as ProgramFolder.Find or ProgramFolder.MapAt. That includes call sites inside other private helpers, such as Procure, which looks up listViewPool and btnProcure. No new test is needed; the existing tests passing unchanged is the check. Other test files probably have their own copies, so I should search for those too.